Exported HTML pages render any raw HTML found in the markdown, so tags and scripts in a note become live markup and run when the page is opened. Raw HTML should appear as escaped, visible text instead. Separately, the page title is wrong when a fenced code block contains a line starting with "# ": that code line is taken as the title instead of the document's real first heading.

The pipeline is built with UseAdvancedExtensions only, so Markdig passes inline and block HTML straight into the output. Adding DisableHtml to the same builder is the smallest fix. It makes Markdig escape raw HTML as literal text, and tables, task lists, footnotes and the other extensions still work. I prefer this to cleaning up the rendered HTML afterwards, which would mean a sanitizer and a new dependency. I'll add a short note next to the existing pipeline comment. The core test should feed in something like "Intro <b>raw</b>" and assert that the output contains "Intro &lt;b&gt;raw&lt;/b&gt;". It should also keep checking that the table and title still render.

ExtractTitle runs the FirstH1 regex over the whole markdown, so a "# comment" line inside a fence matches first. I could find the first level-1 heading in Markdig's parsed document instead, but the title path is regex-based, so I'll stay with regexes. Before matching, I'll strip fenced blocks with a Multiline and Singleline pattern. It matches a fence of three or more backticks or tildes, indented at most three spaces, and lazily runs to a closing line that starts with the same fence string (the backreference), or to the end of the text. An unclosed fence therefore swallows the rest of the document, which matches how Markdown treats it. A test should pin down that a "# " line inside a fence is skipped and that a real H1 after the fence becomes the title.